The basic menu has a language panel with a Russian button and an English button, but clicking either one does nothing. Clicking a button should switch the game's texts to that language right away and close the panel. That way players can read the game in the language they prefer.

Right now BasicMenu wires up only a few listeners, such as the one that activates child 1 of basicUI. Child 5 is the language panel, and its buttons have no handlers. LocSystem already holds a public `language` field, which defaults to "ru". It also has `UpdateTexts`, which finds every active GenericText and calls its `UpdateUI`. So switching is just a matter of setting the field and refreshing. No new loading is needed, because `Get` reads from the table with the current language. I'll find the body at `GetChild(5).GetChild(0)`. Its children go title, then ru, then en, so the buttons are indices 1 and 2. I'll write a comment noting that order, because changing the prefab would break it silently.

One shared `SetLanguage` helper will set the language, refresh the texts, and close the panel through its UIPanelScaler. That is better than two inline lambdas. Texts that are created later should probably pick up the current language on their own, but that still needs a check. The language is not saved across sessions here. A test should click each button and confirm that `G.LocSystem.language` changes, that visible texts update, and that the panel closes.